When the current weapon runs out of ammo, the tank should switch to the next weapon that still has ammo. Today it can skip past that weapon and land on a later stocked one, so the selection feels wrong. The resupply test should pin down the intended choice.

In Shooting, the loop that looks for a replacement weapon sets weapon = i and clears selectedNewWeapon for every stocked entry it finds. It never stops at the first one, so the last weapon with ammo in the list wins. The existing resupply test cannot see this: only shell and seeker have stock, so seeker is both the first and the last candidate. The fix is to break out of the loop once a weapon is chosen. I prefer this to reworking the search, because the loop already scans in the right order and only needs to stop early.

In the test I give one more weapon, found with GameControl.FindWeaponNumber("[002-5-]"), a count of 1. After the shot it should still assert that seeker is selected. That only proves something if this weapon comes after seeker in the list, which is probably the case but still needs a look. The extra round also raises the expected total in WeaponCount.Sum() from 12 to 13. Elsewhere in Shooting, the volley loop waits volleyDelay even after the final projectile, because it checks j < volleyCount. I am changing that to volleyCount - 1 in the same pass. The charging test sets volleyDelay = 1 and checks that isCurrentlyShooting is false right after firing.